The end-to-end coverage for equipment history only checks the Orders entry. It says nothing about the checklists and documents an installation has had, or about what happens when a document is tapped. It also has no test for a device that another device has taken the employee over from. The wanted behaviour there: the app notices it was forcefully logged out, tells the user on the next list, and on logging on again offers the multiple-devices report. Choosing "discard changes" there must leave none of the device's unsent rows locally or on the server. These flows break silently today.

The existing equipment history test, documented only as "Job 39", starts a synced device and opens the first installation's context menu. It picks "Equipment history" then "Orders", and asserts that order 4901, "Service varmepumpe", appears in history mode. That covers one of the three kinds of history. Checklists and documents are reached through the same menu but never exercised end to end. Document tapping is the interesting part, because the content is fetched only when the user taps. I want the test summary to say so plainly.

I'll extend that same test rather than write new ones, since the setup is shared. After the orders assertion I go back, wait for InstallationListViewModel, and reopen the context menu and "Equipment history". First I choose "Checklists" and expect ChecklistListViewModel with checklist 601 of type 301, "Kontroll varmepumpe". Then I go back again and choose "Documents" and expect document 9002, "Kursfortegnelse kontor", shown as "0 bytes". Tapping it through ItemTappedCommand should bring up the message that the document is locked and can't be changed. That proves the tap reached the fetch-and-open path instead of doing nothing. The sync-level test alongside gets matching assertions that GetEquipmentHistoryChecklists and GetEquipmentHistoryDocuments for equipment 7001 each return exactly 601 and 9002. A failure can then be pinned to either the data layer or the UI.

The second gap is forced logout (jobs 75 and 72). The office data needs to say the employee now belongs to "other-device" and list this installation's GUID as logged off. I read that GUID from Settings first. I set AutoSyncInnstillinger to 64 in the seeded settings, probably so the start's check runs without waiting on a timer. Before starting I insert a TidAnnet row with a negative IdTid and Info "Ekstra time". It stands for an unsent local change that "discard changes" must drop.

Timing is the edge case. The start's check runs in the background, so after the first page (order 5002) appears I poll settings.json for IsForcefullyLoggedOut being "True". I poll up to 150 times with 200 ms sleeps, and only then open Orders from the side menu. If I didn't wait, the list might load before the flag is set and the test would flake. The list should then show MultipleDevicesLoggedOutViewModel. After OK, the hamburger menu should report IsForcefullyLoggedOut = True, and LocalSyncCommand should lead to MultipleDevicesReportViewModel. Choosing YesCommand should land on OrderListViewModel.

The test should pin the outcome, not just the screens. No TidAnnet rows with negative IdTid may remain locally. The server's TidAnnet must not contain "Ekstra time". The employee's device on the server must again be this installation's GUID, which shows that logging back on actually reclaimed the employee. Checking both sides matters. Discarding locally while still pushing the row, or pushing nothing but never taking the device back, would each pass a screen-only test.

Whether the app already does all this correctly still needs a look. The other changed files may adjust the forced-logout handling or the document fetch, and these tests will tell me. I'll keep them to existing helpers such as TapMenuItem, OpenSideMenuItem, Office and SyncedDevice, and always end with host.Quit, so a crash shows its output.